When a level pops a hint, it can clear the message queue first, so hints already queued are dropped before the player sees them. Level hints should never discard earlier queued messages. Each hint should still show in turn and close when tapped.

Right now PopHint takes a clearQueue flag. When it is true, the method calls MessageSystem.GetMessageSystem().Reset() before building the new Hint. I still need to check exactly what Reset wipes. Probably it drops every pending message, not only hints, so one call can silently throw away earlier tutorial steps. I'd rather not make this flag opt-in and leave it in place. Instead I'll drop the reset from PopHint entirely and reuse the second slot as stayOpen, which defaults to false. The doc comment will say that every script passes false, so each hint closes on its tap.

Because callers pass the second argument by position, any existing call that passes true for clearQueue would quietly become stayOpen true. So I have to go through every PopHint call in the level scripts and make sure the second argument is false. I also need to confirm that stayOpen is actually applied to the Hint further down the method. A test should queue several hints, pop another, and check that all of them remain queued and that each one closes on a tap.